When a player rates the game or declines in the rate-us popup, only the saved preference "tbs.meta.ratedUs" is written. The live meta game state never learns that the player has rated, so systems that react to it see stale state until the next restart. Both answers should update it right away.

Right now OnYesClick and OnDeclineClick in the rate-us popup base class only call _storageService.SetBool("tbs.meta.ratedUs", true). The meta context has no value for this during the session. Anything that decides whether to offer the popup again, or that reacts to the player having rated, has to read storage or wait for a restart. The fix is to inject Contexts into the popup and replace a rated-us flag on the meta context in both handlers, next to the storage write. Calling Replace rather than Add means a second answer in the same session does not fail on an existing component. Subclasses probably override these virtual methods, and they still need a look to confirm they call base.

In RateUsTests, the native-dialog path and the in-game modal path already assert the PlayerPrefs int is 1 and that _completed fires once. Each should also assert that scene.Contexts.meta.hasRatedUs.value is true. That covers every answer, including declining, which the code deliberately treats the same as rating.